The jackpot letter manager restarts the letter drop countdown in two places: after a letter is spawned and after a letter is collected. Each place has its own copy of the code that sets the cooldown and saves it. This is a pure cleanup: one shared path for the reset, so the two cases cannot drift apart, with no change in behaviour.

Right now the spawn method calls Coin.spawn with the current letter prefab. It then sets Cooldown from LETTER_SPAWN_COOLDOWNS at m_next_letter_index and writes it with SaveSystemHelper.set_int under COOLDOWN_SAVE_KEY. The collect path does the same two statements. It runs them after it adds a spin, moves m_next_letter_index forward modulo JackpotSlotMachine.LETTERS.Length, and saves NEXT_LETTER_SAVE_KEY. If someone later changes how the cooldown is worked out or stored in only one place, spawning and collecting would quietly disagree. I'll move the two statements into a small private helper and call it from both places.

Order matters in the collect path. The helper has to run after the index has moved forward and been saved, so it reads the next letter's cooldown, as it does today. In the spawn path it reads the index that has not moved yet, which also matches today. A test should check that Cooldown and its saved value are the same as before after a spawn and after a collect, including when the index wraps from the last letter back to zero.